Several runtime behaviours break in edge cases that lessons actually hit. A delayed message whose object is switched off and back on while it waits is never sent. In side panel lesson text, anything written after a table whose closing tag sits on the same line as its last row goes missing. The rich-text converter leaves tags open when the text ends right on a closing tag. Pressing the same context-menu shortcut twice, or two shortcuts in quick succession, leaves menus in the wrong state or impossible to hide. All four should behave as an author would expect, and the behaviour tests should cover each one.

The behaviour tests already cover the happy path of each feature: a delayed message sent after its wait, a table laid out in the side panel, the converter switching between edit and show forms, and Shift+W bringing up the second context menu. None of them touches the edge cases that fail. I want each fix pinned by a small addition to the existing scenarios rather than a new fixture, because the scene setup in these tests is expensive.

For the delayed message, the waiting coroutine probably dies when the GameObject is deactivated, and nothing starts it again when the object is re-enabled. The right behaviour is to restart the delay from the beginning on re-enable, not to resume where it stopped, since a coroutine cannot be resumed after deactivation anyway. In the test I switch the object off and on right after the first frame, before the other timed calls are scheduled, and keep the existing later assertion that the message arrives. If the restart were missing, that assertion would fail.

For the table, the parser in ContentCreatorFromText.GetContentFromText probably takes the rest of the line containing the closing table tag as part of the table, or drops it. I am appending "\nAfter the table" after the closing tag and asserting that the holder's last child carries the text "After the table\n". The trailing newline is what the text blocks produce, so I assert it exactly. The existing assertions on cell size and row height must keep passing, because the table itself should not change.

For the converter, the loop that closes tags still open probably runs only when it reaches non-tag characters, so a string that ends on a closing tag, such as "{b}a{i}b{/i}", never closes the outer bold. After SetShow the expected result is "<b>a<i>b</i></b>". I put this next to the nested case that already works, before the "{b}open" case handled through UnSetState, so both end-of-text paths are covered.

The context menus are the hardest part. Shift+W while menu 2 is already shown should leave it shown rather than toggling it into a fade-out. Shift+Q followed at once by Shift+W should end with menu 1 hidden and menu 2 shown, even though menu 1's fade is still running when menu 2 is requested. The failure I suspect is that the fade-out of the previous menu, once it finishes, deactivates or tracks the wrong menu, so a later Shift+H finds nothing to hide. The fix probably belongs in whatever keeps the currently shown menu: it has to be updated when the new menu is shown, not when the old fade ends. The test runs 30 frames after each step, enough for the fades, and checks menu1 and menu2 activeSelf directly. It also releases LeftShift at the end so later parts of the test are unaffected.

The production code for each of these still needs a look before I commit to a cause. The tests define the outcomes: the message still arrives after a toggle, the trailing text follows the table, open tags are closed at the end of the text, and Shift+H hides the remaining menu after a rapid switch.